On touch devices the forklift has no way to pick up or set down a pallet. On keyboard, F does it, but the HUD's special-function button never shows up for the forklift. So the forklift tutorial can't be finished on iOS. The button should work the forks just as F does.

In TerrainScene.forks, the forks are built as a translation driven by W/S plus a WbParentComponent carrier, and a mast-top WbBlockParentingComponent. Nothing ties them to the HUD's buttonSpecialVehicleFunction. The bed trucks get that button from a WbShowSpecialVehicleButtonComponent carrying their functionGroup. I'll add the same component to the forks with the forklift's group. Reusing the component keeps one path for the HUD button instead of adding a forklift-specific binding. I'm using WbSpecialVehicleFunction.Tailboard, as the bed trucks' beds use. Whether another enum value would fit better or change the icon still needs a look.

The test should go through the iOS tutorial "tutorial02b-Forklift". The first press happens when the forks are empty, so it's a release and must do no harm. Then I place the vehicle so the forks sit under the task's WbCargoObject pallet, offsetting by the forks' local z along the forklift's rotation, and press again. After a couple of seconds the pallet's parent should be the forks' transform.